In the GoalNode script, the three panel fields are called cameraPanel1, cameraPanel2 and cameraPanel3, but they actually hold the ego, top and side window planes. The numbered names hide which panel is which, so it is easy to confuse them when reading or changing the goal-reached shrink/sink behaviour. The fields should be named after the planes they refer to.

Right now Start looks up "EgoWindowPlane", "TopWindowPlane" and "SideWindowPlane" and stores them in cameraPanel1, cameraPanel2 and cameraPanel3. When shrinkingPanels is set, Update calls ShrinkPanel on the first two and SinkPanel on the third. The numbers say nothing about which is the side plane, which is the one that gets different treatment. To learn that, a reader has to go back to the Find calls. I'll rename the fields egoWindowPlane, topWindowPlane and sideWindowPlane so they match the scene object names. Then the ShrinkPanel/SinkPanel calls explain themselves.

These fields are private, so only this class uses them. I only need to update the declarations, the assignments in Start and the calls in Update. Other scripts and the inspector can't see them, so nothing outside needs to change. Behaviour stays exactly the same: the same lookups, the same order, and the same shrink versus sink choice. A quick check is to reach the goal and confirm the ego and top panels still shrink and the side panel still sinks.